The parameters view crashes when it refreshes its summary text while no module is assigned. It throws a null reference instead of showing the summary for whichever parameter display mode is active. The view should tolerate having no module and still update its text and visibility. An empty or placeholder type name in the message is fine.

In the switch over ParameterDisplayMode, each case (All, Constant, Calculated) builds SummaryText.Text with string.Format, using a localized format string whose first argument is this.module.TypeName. Each case then toggles visibility of ParametersScroller, FooterPanel and SummaryText. When this.module is null, reading TypeName throws before any visibility is set, so the view can be left half-updated. Probably this happens when the view refreshes before a module is bound, or after the module is cleared.

I'll use the null-conditional operator on module in all three Format calls. string.Format treats a null argument as an empty string, so the placeholder just renders empty and the visibility logic runs as before. I'm choosing this over an early return on a null module because the visibility of SummaryText should still follow the hasParameters-style flags. How those flags behave with no module still needs a look. A test should set each display mode with module null and assert no exception, that SummaryText gets the formatted text with an empty name, and that visibility follows the flags.